The camera controller still refers to the player state model that is being retired. The idle camera checks for an Idle state that no longer means "standing on the ground". The zoom clamp reads modifier flags from the old ground-state base class. Both need to follow the player's current state and input model, so that the idle camera still starts and zoom still clamps correctly.

UpdateIdleCamera counts idle time only while the controller's velocity magnitude is below 0.05 and the player's currentState.state equals States.Idle. The player's standing state is now States.Grounded; the blocking state's release path drops to it after the parry window, for example. So the Idle test probably never passes, and the idle camera would never start. I'll compare against States.Grounded and keep the velocity threshold as it is. That way "almost still on the ground" still drives the timer, and any other state, including Parry or Edit, still resets it at once.

The zoom re-clamp reads LenState_Base.modifier1 and modifier2, static flags on the old state base. The player now probably owns those modifiers, so I'll read them from Singleton<Player>.Instance instead. I still need to check that every writer of the modifiers goes through Player. A test should pin down that the idle timer builds up while the player stands Grounded and resets on movement or a state change, and that zoom does not re-clamp while a modifier is held.